The image element class does not hold together at the moment. Its HTML export asks for the picture's src, but nothing in the class works that src out. Loading an element from its JSON property bag does not reliably pick up the image file or its masks.

I want the image element to build and to export correctly. A web address should stay exactly as entered. A local picture should be referenced by its exported copy, relative to the web folder and written with forward slashes. On a mobile page, a large picture should point to its resized copy. Without this, pages show broken or full-size images.

Right now ExportHTMLLayoutObjectPre begins by calling GetImageFilenameForHTML, but the class has no such function. The resizing code also needs a list of picture extensions to decide which files it may touch, and none is declared. I'll confirm that GenerateSmallerImage and ResizeImageFileForHTML read the list under the name I give it. Once it exists, the extensions .jpg, .jpeg, .png, .gif, .bmp, .tif and .tiff are the files eligible for resizing.

For the src, I want one function that mirrors how ResizeImageFileForHTML locates the exported copy. I could inline this in ExportHTMLLayoutObjectPre, but the same resolution is wanted wherever the image name is emitted, so I'm keeping it as a public function on the class. It works in this order:
- An empty name, or one starting with HTTP in any case, is returned as it is.
- If the path does not already lie under m_kernel.WebPath, I ask the kernel's GetExportName for the exported path.
- On a jQuery Mobile page, I pass that path through GenerateSmallerImage so a much larger picture is named by its resized copy.
- Finally I cut everything up to the end of WebPath, trim leading slashes of either kind, and turn backslashes into forward slashes.

There are two edge cases. The HTTP test uses Or, not OrElse, so m_filename must never be Nothing when this runs; I still need to check that the setter and the loaders guarantee that. The relative cut also assumes GetExportName always yields a path inside WebPath. I want to confirm that in the kernel rather than guess.

Two smaller fixes are needed in the same file. The loops that look for lAction in the script's action list use an untyped loop variable, so I'm declaring str As String to make the comparison string to string. In the JSON loader I'm switching jsonDataContent.Contains to ContainsKey. LitJson's JsonData probably exposes key lookup only through ContainsKey, so without it imgFile and masks may never be read. Beyond this file, the property descriptor now needs the OBJImg handed to it, so that the new property class can keep AspectRatio read-only while the ratio is kept. The image tab also has to fill and react consistently. These pieces have to land together.

Tests should check the following:
- A URL comes back untouched.
- A file under WebPath gives a relative path with forward slashes and no leading slash.
- A file elsewhere is resolved through its export name.
- In mobile mode, a large picture resolves to its resized copy.
- A JSON bag with imgFile set to "NULL" leaves the filename alone.
- A JSON bag with masks loads them.